Each time the pilot stats menu shows a pilot's skills and buffs, the new rows are added on top of the ones already in the list. Opening the menu again, or refreshing it for another pilot, leaves the earlier skill, buff and "none" rows in place. The list then shows duplicates and entries that belong to other pilots, and it keeps growing. Every refresh should show only the current pilot's skills and buffs, or the single "none" row when there are none. The menu is only trustworthy if it reflects the present state and nothing carried over.

PopulateSkillsAndBuffs builds rows by instantiating skillItemPrefab. It makes one row per skill, one per buff stack and, when nothing was listed, a "none" row. Each row is activated and parented under skillsContainer. Nothing ever removes the rows made by an earlier call, so every call appends to whatever is already in the container, and the duplicates pile up.

One fix is to loop over skillsContainer's children and destroy them all. The comment in the code warns against that: the prefab is hidden so that if it sits in the scene it is not shown as a row. The prefab may well sit inside that same container, and a blanket sweep would then destroy the template, or any static child a designer placed there. I would rather keep a private list of the GameObjects this method spawns. I add each skill, buff and "none" row to it right after SetActive(true), and at the top of the method I destroy everything in the list and clear it. Only our own rows are removed.

There are some edge cases. A row may already have been destroyed elsewhere, for example with its parent, and Unity's overloaded null check catches that, so I skip null entries. Object.Destroy is deferred to the end of the frame, so the old rows stay in the container for the rest of that frame. For a menu refresh that is probably fine. Awake and the rest of the method keep working as they do now. A test should populate twice, including once with an empty record, and check that the container holds exactly the current set of rows, that the prefab itself survives, and that the "none" row appears only once.